When the menu loads, the current car's saved power stage is not restored, so the garage forgets which stage the car is on. Backing out of the weight screen also reverts a weight option the player already bought. Both should keep the saved or purchased choice.

In Start, the menu restores garageIndex from "GARAGEINDEX" and the per-car weightIndex keyed by carSpawner.carIndex from PlayerPrefs. It never reads stageIndex, so that stays at its default until something else sets it. I can restore it the same way, from carSpawner.carIndex + "_STAGEINDEX", next to the weight line. That comes before RefreshWeight and AvailableTracks, and after the carSpawner's Awake has set carIndex, which the existing comment relies on. I still need to check that the stage purchase code writes exactly that key name.

BackFromWeight checks for a purchase under "_WEIGHTSTAGE_" + weightIndex + "_PURCHASED". That is probably not the name the purchase code uses. If so, the check always fails and the code reverts weightIndex to the saved value, even after a purchase. The fix is to check "_WEIGHTINDEX_" to match the writer, which I should confirm. A test should buy a weight option, back out, and expect weightIndex to stay. It should also reload the menu and expect the saved stageIndex.